TeamView has several short, throwaway local variable names: s, c, w, t, go and sp. They say nothing about what they hold, so anyone reading the explorer count label, the team layout resizing, the size icons, the spine shadow or the explorer info panel has to work out the meaning by hand. Give these locals descriptive names so the code reads on its own. Behaviour must not change. The UI should render exactly as it does now. This is part of a wider naming cleanup across the UI scripts.

In TeamView, several methods use one- or two-letter locals. The explorer counter in the start-up code sums list.Count and actor.team.teamMembers.Count into s, then formats it against 15 into the infoValue text. The same code appears again at the end of the method that reloads scrollView. resizeTeamLayer takes teamMembers.Count as c, forces it to 3 when it equals 1, and divides the teamLayer width by it into w for the GridLayoutGroup cell width. refreshSizeIcons loops i from 1 to 5, finds "icon-" + i as t and toggles it against teamSize. createSpineShadow builds a GameObject go with an Image sp. createExplorerInfoPanel names the instantiated prefab go as well.

Nothing is broken here. The problem is that these names hide intent. In resizeTeamLayer especially, c is really a column count and w a cell width, and the special case of one member being treated as 3 only makes sense once you know that. Reusing go for two different things in neighbouring methods also makes the file harder to scan.

My plan is a pure rename. s becomes explorerCount in both places it occurs, so the two copies stay identical. c becomes columns, w becomes cellWidth, t becomes sizeIcon, and in createSpineShadow go and sp become shadow and shadowImage. In createExplorerInfoPanel go becomes panel. I considered going further, such as pulling the duplicated counter update into a helper or giving the magic 15 and 3 names. That would change structure rather than naming and widen what needs review, so I'm keeping it to renames. The counter duplication stays, just with the better name in both spots. The odd "panel. transform" spacing on the powerValue line is harmless, so I'll leave that spacing as it is and only change the identifier.

The edge cases are ordinary rename hazards. Each new name must not shadow a field or another local in scope. I need to check that TeamView has no field called panel, shadow, columns or explorerCount, because a clash would either fail to compile or quietly bind differently. The null check on the size icon must keep testing the renamed variable, and the "shadow" string passed to new GameObject is a scene object name, not the variable, so it must stay as is. The resizeTeamLayer logic is unchanged: divide by the column count, with 1 mapped to 3. A count of zero would still divide by zero, and that behaviour is exactly what it was before.

Other UI scripts are getting the same treatment in this sweep, such as Navigation, ExplorerPanel, AchievementCell and BookEventCell. None of them depend on TeamView's locals, because these are all method-scoped. No public API, serialized field or prefab reference changes, so scenes and prefabs need no updates.

For verification, there's little to unit test since nothing observable changes. The key checks are that the project compiles and that opening the team view gives the same results as before. The infoValue label should still read count/15 after load and after a reload. Cell widths should match for one, two and three members. Size icons 1 through 5 should still toggle against teamSize. The shadow sprite and the explorer info panel with its time and power values should appear in the same positions.